When a report's checklist items are listed for one item group, the description shown for an item can belong to an item with the same code in another group. Item codes repeat across groups in the inspection item catalogue, so the description lookup can return the wrong text. This happens for both regular inspection reports and TO reports. Each listed item should show the description from the group being listed, so the checklists and reports read correctly.

Both listing queries select the distinct itensVistoria_codigo from tblECVMAX_CheckListVistoria or tblECVMAX_CheckListVistoriaTO for a given vistoria_id and grupoItensVistoria_codigo. They fill in the description with a correlated subquery, SELECT TOP 1 itensVistoria_descricao FROM tblECVMAX_ItensVistoria, that matches on itensVistoria_codigo alone. If tblECVMAX_ItensVistoria holds the same code under more than one group, TOP 1 with no ORDER BY returns whichever row the engine finds first. That is often the description from the wrong group.

The simplest fix is to add the same group filter to the subquery, grupoItensVistoria_codigo equal to the method's parameter, which the outer WHERE already uses. Because the outer query already limits rows to that group, matching the catalogue on the same value is consistent. A join would mean reworking the DISTINCT. I'll keep the existing string-concatenation style. If an item has no catalogue row for that group, the description comes back NULL instead of borrowing another group's text, and I think that is the honest result. Both methods need the same edit. I should also check whether other queries in the project look up descriptions by code alone. A test should save two catalogue items that share a code in different groups, record a checklist in one group, and assert that the listed description is that group's, for both the regular and the TO report.